The manhole excavation form (BacaKaziTanimForm) reads a picked manhole block through its own footprint reader and candidate type. The new manhole module under Manholes.Civil3D reads block outlines with a separate block-geometry reader. The result is two code paths that can disagree on which closed outlines a block offers and on how its effective block name is resolved. The form should list bottom-boundary candidates and check the picked block's name through the shared manhole block-geometry reading. The excavation definition would then match what the rest of the manhole tooling sees.

Today, when the user clicks read, the form starts a transaction and gets the effective block name from ManholeFootprintReader.ReadEffectiveBlockName. It compares that name case-insensitively with the chosen type and stops if they differ. It then fills _candidates, a list of ManholeFootprintCandidate, from ManholeFootprintReader.ReadCandidates(doc.Database, tr, id). The grid shows Index + 1 for each candidate. On save, the form finds the selected row's candidate by Index and refuses any candidate with fewer than three local points. The problem is that this reader duplicates work that ManholeBlockGeometryReader in Manholes.Civil3D already does. That class now also offers ReadLargestWorldFootprint, which the volume fallback elsewhere calls instead of the old reader. If the form keeps the old path, it can drift from that code.

I will switch the form to ManholeBlockGeometryReader.ReadEffectiveBlockName and ReadFromReference(tr, id), and type the candidate list as ManholeBlockGeometryCandidate. I will not keep a thin wrapper over the old reader, because that would just leave two names for the same thing. ReadFromReference does not take the Database, since it works from the reference through the transaction. I use fully qualified Manholes.Civil3D names rather than a using directive. A plain using would probably bring in other manhole names that could clash with ones already in the UI namespace, and I have not checked that yet.

The form's logic stays as it is. It still commits the read-only transaction, keeps the previous _candidates when an exception is thrown, and guards against a null name with an empty string. That only holds if the new candidate type exposes the same members the form uses: Index (zero-based, because the grid adds one), LocalPoints, and the fields shown in the grid columns. I need to confirm that, and also that the new name resolution treats dynamic or anonymous blocks the same way the old one did. Otherwise the name check could start rejecting valid picks. Once nothing else references the old reader and candidate type, I can remove them.

A test should pick a block whose outlines are known and check four things. The candidate count and the displayed numbering starting at 1 should match. Saving a row should map back to the right candidate even after the grid is re-sorted. A candidate with fewer than three points should still be refused. A block of the wrong type should still be rejected however its name is cased.